The code that appends the NOLOCK hint after each table reference in a command's text uses a regex variable named `addSpaceRegex`. The name describes the spacing, not what the pattern matches. The result also goes through an extra temporary. I want this tidied so the intent reads clearly, with the generated SQL left the same.

Right now the command interceptor builds a regex that matches FROM or JOIN, then a bracketed or dotted table name, then an optional AS alias. It calls it `addSpaceRegex`, replaces each match with the matched text plus " WITH (NOLOCK) ", stores that in `replacedValue`, and only then assigns it back to `command.CommandText`. The name is misleading, because the pattern locates table references. Spacing is only handled by the replacement string, and the comment above already explains that. I'll rename the variable to `tableRegex` and assign the Replace result directly, dropping the temporary.

The pattern, options and replacement string stay exactly as they are, so behaviour should not change. That covers a hint placed before a JOIN's ON, inside subqueries rather than after "(", and after an alias. Existing tests that check the rewritten SQL should still pass as they are. This sits alongside other small cleanups in the namespace, such as renaming `tmp` in the order equality check.